The `type` command in the UI scripting tool only sets an InputField's text. Screens that react when editing finishes never see the typed value, so scripted runs don't behave like a real player. Typing into an InputField should also end the edit, the way it does when the field loses focus.

Today the type handler looks up the named field on the component through reflection and reads its value. If that value is an InputField, it assigns `input.text` and stops. Otherwise it writes the string into the field with `f.SetValue`. Setting `text` probably raises onValueChanged, but it never raises `onEndEdit`. That is the event a real player triggers by leaving the field or pressing enter, and it is what game code probably hooks to commit a name or a search. So the script sees the text but not the game's reaction.

The fix is to invoke `input.onEndEdit` with `input.text` right after assigning it. I pass `input.text` rather than the raw argument because the InputField may trim or validate what it receives, and listeners should get the same value a player would leave behind. I am not simulating focus or using EventSystem selection; firing the event directly is simpler and doesn't depend on frame timing. The plain string-field path stays as it is. I'll update the header comment to match. A test should check that an onEndEdit listener fires exactly once with the final text.